Testers cannot choose what the fairy brings. Today every fairy gift is picked at random, so checking one gift type, such as diamonds with a video or a given skill, means waiting through visits until it turns up. The gift type picked in the debug menu should be the fairy's next gift.

GetRandomReward always works out ranges for gold, gold with video, diamonds, diamonds with video, mana, runes and skills from Statistics and StageProgress, then rolls among them. Nothing outside the roll can force a result, so the debug menu has no way to make the fairy bring a chosen gift. The debug menu probably already stores its choice in PlayerPrefs under "fairy_gift", with keys listed in DebugMenu.fairyGiftTypes. My plan is to read that string at the top of GetRandomReward and map each key to the builder that already exists: GoldReward, DiamondRewardWithVideo, GlareBloom and the rest. Any unknown or empty value gives null and falls through to the random roll, so normal play stays the same. The key strings must match the debug menu's list exactly, so that list still needs a check.

A test should go through the debug menu. It picks "ダイアモンド (動画あり)", returns, presses play and runs past the 180-second fairy interval. Then it asserts that the inbox holds one FairyGift whose inner reward is DropDiamonds and whose Video flag is true.